The license view has no way to deactivate a product key. Users who want to release their license, for example to move it to another machine, need to start deactivation from this screen. Deactivation is offline, so the flow has to produce a deactivation code for the key they enter.

Right now the view only sets up its activation-time bindings in WhenActivated and reacts to edits in KeyText through KeyText_TextChanged. Nothing lets the user start deactivation. Deactivation works offline: a dialog takes the product key and turns it into a deactivation code. That dialog logic probably already lives in OfflineDeactivationViewModel, so the view's job is only to open it with the key the user has typed.

I'll add a click handler, DeactivateButton_Click. It resolves OfflineDeactivationViewModel through Splat's Locator, the same way this view resolves other services. It copies KeyText.Text into ProductKey and awaits IDialogHostService.ShowDialogAsync. That needs using directives for Fennedor.Reactiv.ViewModels and Fennedor.Services. I'm not adding a reactive command because the rest of the view already uses code-behind handlers. Because the handler is async void, an exception thrown inside it is not caught by the click caller.

Edge cases need checking. GetService returns null if either type isn't registered, so the registrations need a look. An empty key is passed through as it is, and it's up to the dialog to handle that. I also still need to confirm the button in the markup points to this handler.

A test should check that clicking passes the exact typed key to the view model and shows the dialog once.